Several methods in the Elster library use local names that say the wrong thing. A variable called as if it held the LSTB node actually holds the TransferHeader. Strings that are XPath expressions are named like nodes, and a node for the correction/storno flag is named after the tax ID. The PDF generator has similar cryptic or inverted names. Region titles and doc comments also carry old tracker keys that mean nothing to a reader. Please make names match what they hold and remove this noise. Behaviour, output XML, file names and PDF text must stay exactly the same.

The code works, but reading it is harder than it should be. In the transfer-ticket lookup, `nodeLSTB` holds the result of selecting `TransferHeader`, and `nodeTransferTicket` is not a node at all. It is the formatted XPath string `{scheme}TransferTicket`. In the save-name builder, `nodeTemp` is the XPath `//{scheme}Dauer/@jahr`. When the new info block is built, `zusatzInfoNodeSteuerID` is the freshly appended `IsCorrection` or `IsStorno` element, which has nothing to do with a Steuer-ID. `nodeVorgangValue` is the `EingangsDatum` child of the TransferHeader. Each of these names sends a reader looking for something else.

I rename them after what they hold. Nodes get a `node` prefix plus the element name: `nodeTransferHeader`, `nodeEingangsDatum`, and `nodeIsCorrectionOrStorno`. XPath strings get an `xpath` prefix: `xpathTransferTicket` and `xpathJahr`. This follows the convention the file already uses elsewhere, such as `nodeIsSend` and `nodeSendingDate`. Inventing a new scheme would only add a third style.

There is also some textual noise. Several `#region` titles and one XML doc summary carry tracker keys, for example "#LLDA-1325:" on the namespace-probing regions and "LLDA-1825:" on the storno namespace region. The descriptive text that follows says what the region does, so I keep that text and drop the keys. The OutOfMemory handlers call `.ToString()` on `MethodInfo.GetCurrentMethod().Name`, which is already a string. That call is redundant, and removing it does not change the logged text. I leave the rest of those catch blocks as they are and touch only the redundant call.

The same cleanup applies in the PDF generator. In `GetNodeText`, `retvally` becomes `result`, and `nodelleX` becomes `elementNodes`, since it is the element-search node list. In the Arbeitgeber lookup, `modelPfix` is the Elster prefix, so it becomes `elsterPrefix`. `num2` is the four-digit year, so it becomes `fullYear`. `postUrl` is the namespace URI handed to `AddNamespace`, so it becomes `namespaceUri`. In the employee export, a local called `partiallyAccepted` starts at true and ends up as the value of the `gesendet` element. It is true unless the protocol state is partially accepted and `IsAccepted` is not exactly "true". The name reads as the opposite of what it often holds, so I name it `gesendet` after the element it fills. `CreateElement` already returns `XmlElement`, so the cast on it goes too.

The edge to watch with pure renames is accidental capture or shadowing. Every new name must be unused in its scope. Only the intended occurrences should change, including the uses inside interpolated XPath strings and the `SelectSingleNode` arguments. Further files are part of this cleanup, and I still need to check them for references to anything renamed here. Since all the names are locals, I expect no public surface to change.

Tests should pin the outputs that depend on the touched code, so a slipped rename shows up as a diff. Useful checks are the save name in the "LSTB_2023_Muster,Anna_15042024" shape, the `SendingDate` rendered as dd.MM.yyyy from a yyyyMMdd `EingangsDatum`, and an `IsCorrection` or `IsStorno` element containing "true". The transfer ticket should still be read from the TransferHeader. On the PDF side, amounts should format as "1.234,50" and Kindergeld as "250.". The `gesendet` value should be correct for accepted, partially accepted with and without `IsAccepted`, and other states.